The QR scanner page sets up its ZXingScannerView through a confusing chained assignment. A local variable, zxingView, and the zxingScannerView field end up holding the same view, and the rest of the setup uses the local. This makes the code harder to read and maintain. It should use a single clear reference, with scanner behaviour unchanged.

Right now the view setup builds the scanner with a chained assignment that both declares a local ZXingScannerView named zxingView and stores the same object in the zxingScannerView field. The scan-result handler, the gridScanner child addition, the overlay's ShowFlashButton value and the torch toggle in FlashButtonClicked all go through the local. Since both names refer to one instance, nothing is wrong at runtime. The problem is readability: a reader has to notice the double assignment to see that the field is what other code probably relies on. I'll drop the local and assign straight to the field, then point every later use at zxingScannerView. I prefer this to keeping only the local, because the field probably matters elsewhere on the page, for example to start or stop scanning, and that usage still needs a look.

This is part of a wider cleanup in other views: fixing misspelled loop variables, removing redundant double casts, and renaming prompt variables. The torch lambda captures the field instead of the local. That only matters if the field is reassigned later, which is worth checking. No behaviour should change, so at most a manual check is needed that scanning, the flash button and the torch still work.